Dropbox sync does not work end to end. The local metadata store writes and reads fields that its table never gets. Entries come back with their fields in the wrong slots. Every previously known item looks deleted on the next sync, and a local move is recorded as a deletion. Files created, edited, renamed, moved or deleted on either side need to reach the other side, and the sync should finish with an empty error list. Without this, the Dropbox provider cannot be trusted with a real folder, and it cannot run in the same harness as the other providers.

The table this store creates has only RelativeName through HashRepresentation. Yet the insert writes IsDeleted, IsRenamed and Categories, and the readers ask for IsDeleted, IsRenamed and OriRelativeName. On a fresh database the first insert or read should fail. The reading code has its own problem. It builds DropBoxMetadataEntry positionally, but the argument order does not match the constructor, which takes id, relativeName, lmt, length, isFolder, isShared, isDeleted, onServer, clientPath, isRenamed, isMoved, hash. As written, Category lands in relativeName, OnServer in isShared, IsChanged in isDeleted, and so on down the list. It compiles only because the types happen to line up. The hard casts to string on Category and ClientPath will also throw when those columns are null.

I plan to make the schema match what the code already uses. I add IsDeleted, IsRenamed, Categories and OriRelativeName, plus an IsMoved flag. I give the bit columns a default of 0 so inserts that don't mention them still succeed. Then I rewrite the three reader sites in constructor order. The relative name goes in as both id and relativeName, since the store is keyed by path anyway. OnServer, IsDeleted and IsShared go into their proper parameters, and IsMoved is read too. ClientPath is read with "as string" so a null stays null. The changed-entries query also has to select IsMoved, or that reader fails. One thing still needs a look: whether existing database files created with the old schema get recreated. If the create command only runs when the table is missing, old files will still lack the new columns.

GetDeletedEntry finds the matching new entry with p == oldEntry. DropBoxMetadataEntry doesn't overload ==, so this is a reference comparison. Freshly read metadata objects never match it, and every old entry that was on the server and not renamed or moved counts as deleted. The obvious alternative is to override Equals and == on the entry class. That would quietly change behaviour anywhere else entries are compared, so I compare RelativeName directly in this one lambda instead.

The move path currently sets IsDeleted=true. A moved item then looks like a deletion, and it gets a slot meant for a different meaning. I switch it to a dedicated IsMoved flag, so a rename and a move stay distinguishable. Both keep the earliest name in OriRelativeName, and deletion keeps its own meaning. I also give hash a null default in InsertDropBoxEntry, because some callers have no hash to pass. The constructor gains defaults for isRenamed, isMoved and hash for the same reason.

Other parts of the engine need to agree with this. The conflict loop compares each local update against every server update; it must only compare entries with the same path, or unrelated files knock each other out. The server-side scan must not treat an old path as a new insert while a local rename or move of that path is still pending. OpenFile copies that aren't synced live under a Temp folder, so that folder has to exist and the edit check has to look there. The file also needs the JoukuuUtility using.

A test should drive a real round trip against a local Dropbox server. It should create a folder and a file locally and a file on the server, then edit a file on each side and sync. It should then rename and move locally, move and delete on the server, and sync again. After each sync the error list should be empty, the server contents should match, and the sync file list should have exactly the expected paths. It should also check that a reopened file returns the same copy.